The database helper's transaction method is misspelled as "Transcation", and the log data-access code calls it under that name. The same typo pattern shows up elsewhere in the database layer: a misspelled changed-devices table constant, and a cryptic "tdb" name for the result DataTable. The names should be spelled correctly so the code reads cleanly and is easy to search. The behaviour must stay exactly the same.

In the log data access class, the bulk delete and AddLogs both hand their SQL arrays to mDBHelper.ExecuteTranscation. That runs every statement as one transaction, so they all succeed or all fail. AddLog and UpdateLog return the result of ret.State == 200 wrapped in a redundant "? true : false". I'm renaming the helper method to ExecuteTransaction on the helper class itself. Every call site has to follow. That means the two here and the table-creation call in the helper's own initialisation. The project probably has other callers, and a search for the old name must come back empty or the build breaks.

Keeping an alias under the old spelling is an option, but it would keep the typo alive, so a clean rename is better. While I'm in here, I'll collapse the ternaries to the plain comparison, which gives the same boolean. In the helper I'll rename tdb/_tdb to table/_table, and in the config I'll rename TABLE_CHNAGED_DEVICES to TABLE_CHANGED_DEVICES. The SQL text stays untouched, including the devId column type. Nothing changes at runtime, so a successful build plus the existing log insert, update and delete paths are enough to confirm it.